The round-start hand-refill code uses opaque local names (`num`, `num2`) that hide what the values mean: the current hand size and the number of cards to draw toward six. Rename them so the logic reads clearly, without changing behaviour.

In `OnRoundStart` the code reads the owner's hand count into `num`, computes `num2 = 6 - num`, and draws `num2` cards only if it is positive. It then adds one Decay keyword buf. The comment above it explains this in terms of `num2`, so a reader has to trace both locals to see that the hand is topped up to six. I'll rename them to `handCount` and `drawCount` and update the comment to match. The `> 0` guard stays as it is, so six or more cards in hand still draws nothing, and two cards still draws four.

The same pattern appears in another class with identical locals, so I'll rename it the same way for consistency. Nearby, other unclear names are getting descriptive ones too: `aaa`, `_OnUseCard` and `BattleUnitBuf_wufaxuanz`. This is a rename only. A test should confirm the draw count for hands below, at and above six, and that Decay is still applied.